Under Mono, tests that call the platform from the thread holding their WinForms forms sometimes hang until the request's 100-second timeout. This makes the suite very slow or apparently stuck. The tests should complete their platform calls promptly, as the program does.

The tests drive the platform from the same thread that creates their forms, just as the program does. Creating a form quietly installs a WindowsFormsSynchronizationContext on that thread. Mono's HttpWebRequest probably posts part of a blocking GetResponse back to that context. The thread is blocked waiting for the response, so it never pumps that posted step, and the request sits until its 100 s timeout. The cleanest fix is to stop the context from being installed at all, by setting WindowsFormsSynchronizationContext.AutoInstall to false before any test creates a form. I could set it in each test class's constructor, but a module initializer runs once before anything else and covers every class. The test project's target framework may not define ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices. The compiler only matches it by name.

The edge case is whether the test runner loads the assembly in a way that triggers the initializer. It should, because the test types live in this module. Separately, the fixture's Dispose should dispose and clear the group chat rooms that frmGroupConfirm joins, so later tests don't inherit them. A test should pin down that a blocking platform call made from the forms thread returns well under the timeout.